The Type-14 segment coordinate validation checks vertical coordinates against the image's horizontal line length instead of the vertical line length. The top and bottom vertical coordinate checks also run under the wrong presence condition. Vertical segment coordinates should be validated against the image's real height.

In the segment coordinate validation, vllInfo is meant to describe the image vertical line length. Right now it is assigned from ImageHorizontalLineLengthPixelQuantityBase.Info, so vss collects the same horizontal line length elements as lhss. Every TVC/BVC comparison is therefore made against the image width. On a non-square image, that lets bad vertical coordinates pass and rejects good ones. The fix is to take vllInfo from ImageVerticalLineLengthPixelQuantityBase.Info.

The second problem is the guard around the TVC loop, which reads !pecVss.Status. That is probably meant to be the vertical counterpart of the horizontal block just above, which builds RHC conditions. As written, the vertical checks run only when the presence check on vss fails, so they run over an empty or invalid set and are skipped when they matter. I'll invert it to pecVss.Status, which I infer is the same form the horizontal guard likely uses, though I still need to confirm that.

A test should use an image whose vertical line length differs from its horizontal one. It should pin down that a TVC or BVC between the two sizes is accepted or flagged according to the vertical limit. It should also check that a record missing the vertical line length element does not produce spurious coordinate results.